The test play helper always seeds the random generator with 7, so tests cannot choose other seeds to reach different level layouts. Its dodge steering also breaks when the player's motor, or that motor's controller, is missing, for example at the end of the game. Tests need both to drive longer runs reliably.

Right now `Start` hardcodes `UnityEngine.Random.InitState(7)`, so every scripted run sees the same random sequence. I want callers to pass a seed while existing calls keep working. An overload taking `seed` first, with the old signature forwarding 7, avoids a clash with the `params` prefs and the optional `domain`. A default `seed` parameter placed before `scene` would not compile, and one placed after `params` is not possible. So the overload approach keeps every current caller unchanged.

`Dodge` only returns early when `Player` is null, then uses `PlayerMotor` straight away. The longer tests are starting to pass `Play.Dodge` into `Until` through the last level and the giant-notification phase. Those runs can probably hit frames where the motor or its `controller` is missing, so I fetch the motor with a null-conditional and return when either is null. Tests should pin down that a full run to level 31 and `endGamePlayer` with `Dodge` throws nothing.